The object editor sometimes shows the wrong variable or menu item when an object is opened. Each dropdown is meant to select the entry that matches the number stored in the object's parameters. Today a stored number also matches any entry whose number merely starts with the same digits. For example, a stored 14 can select "142 R1 …" when entry 14 is not in the list. The user then sees, and may save, a reference the object never had. Only an exact number match should be selected, and when there is none the box should be left empty.

Every parameter dropdown in this editor is filled the same way and then restored with FindString, passing the stored parameter as a plain number string. Variable lists add entries as the index, a space, a kind tag such as "R" followed by the register number, then the name. Menu lists add the 1-based item number, a space, then the text. FindString is a prefix search. It returns the first entry whose text begins with the given string, or -1. The comment above the first call already says that -1 leaves the box unselected instead of throwing.

The cause is that a bare number is a prefix of many longer numbers. Entries are added only when they qualify: a variable needs a non-empty name, and outputs need a non-zero configuration. That means the entry with exactly the stored index can be missing while a longer index that starts with the same digits is present. In that case FindString quietly picks the wrong entry. The same holds for menu item numbers once a list reaches two digits. Entries are added in ascending order, so when the exact entry exists it usually comes first and wins. The bug therefore only shows when the exact entry is missing, which is probably why it has gone unnoticed.

Both list formats always put a space straight after the leading number. So I will append a space to the search string, making the search "stored number plus space". That prefix can only match an entry whose leading token is exactly that number. I considered FindStringExact, but it cannot work here because every entry carries its name after the number. Walking the items and parsing the leading integer of each would also work, but it adds a loop at every one of these call sites for no real gain. The one-character suffix keeps each call a single line and matches the format the code already builds.

I need to apply this to every restore call in the file. That covers both the variable branch and the menu branch for comboBox2, 4, 9, 6, 14, 11, 19 and 16, plus the try-wrapped calls for comboBox27, 21, 22 and 23. I still need to check how those last four are filled, to be sure their entries also begin with a number followed by a space. If any of them uses a different separator, appending a space would stop all matches there. The comment near comboBox27 says no entry starts with "0". With the space added, a stored 0 still matches nothing and still leaves the box unselected, so that behaviour holds. I will also update the comment near comboBox2 so it says the match is on the number followed by a space. The other editor forms probably use the same idiom and need the same treatment.

Some edge cases need care. When the exact entry is absent, the result is now -1 and the box is empty rather than showing a neighbour. That is intended, since the existing comment already treats an empty box as the fallback. Case-insensitivity in FindString does not matter for digits. Numbers never carry leading zeros from ToString, so "5 " cannot collide with "05 …".

A test should fill a list where the stored index is absent but a longer index sharing its digits is present, such as 14 against 142. It should assert SelectedIndex is -1. It should also check that when the exact entry is present, that entry is selected even though longer matches exist. Both the variable and menu formats should be covered, along with a stored 0.